The application project folder is being renamed from "007_taldarioImages2PDF" to "taldario.Images2PDF", so that the folder name matches the product and namespace name. The test suite still hard-codes the old folder name in several places. After the rename, the tests can no longer find the repository root, the English language file, the source files or the languages folder. The tests need to follow the new folder name and pass again.

The `Root` property in the tests starts at the directory of the test assembly. It walks up through parent directories until it finds a child directory named "007_taldarioImages2PDF". Other tests then build paths under that name: `English` loads "languages/English.ini", the translation-coverage test scans every *.cs file in "src", and `TheStartFallsBackToEnglish` calls `Language.FindLanguages` on the "languages" folder. Once the folder on disk is called "taldario.Images2PDF", the loop in `Root` never matches. `Path.GetDirectoryName` eventually returns null, and that probably fails with an exception rather than a clean assertion. So every test that depends on `Root` breaks.

The fix is to replace the folder name in all four places. I considered pulling the name into a single constant, but the change is small and each path reads clearly as it is, so I keep it a direct rename. I must not touch the translation key "taldario.Images2PDF.ExportDialog.Text". It only looks similar to the folder name and refers to the form's name, not the directory.

Outside this file, the solution file, the test project's reference to the application project, and any build scripts that use the old path probably need the same rename, so I'll check them. No new test is needed. The existing tests already check the outcome that matters: the root is found, English.ini loads, the source scan finds files, and FindLanguages returns English as the only language.